The "idb-browse-opcda" command for step 012 installs a local OPC DA server and prints the servers found. Today it only opens the item browser for that server, and it always passes an empty class id. The OPC DA server browser is never exercised, so nobody can see the server tree or check that clicking a server reports its name, node and class id. The command should show the server browser next to the item browser, report server clicks, and let the item browser use the class id the server browser reports.

Right now the command installs the server with `Opc.Da.Server.Install`, lists what `BrowserOpcServer` finds on localhost, and then puts a single `OpcdaItemBrowser` into an 800×600 form with an empty string as the class id. It calls `PrintBrowser` on it and closes the form. The server browser never appears in this manual path, so its callback, which passes the server, the node and the class id, is only reachable from the UI.

I'll put an `OpcdaServerBrowser` docked to the left at width 350, and widen the form to 1000 so the item browser still has room. I register a callback that writes every click to the console. When the clicked server matches the prog-id argument, it also captures the class id. After `DoEvents` I print the server tree, then create the item browser with that captured class id. The item browser is docked to fill and needs `BringToFront` so fill docking takes the space left over by the left-docked panel. Adding both browsers up front with a fixed empty id would leave the class-id handoff untested. One edge case: nothing is clicked while the command runs unattended, so `classId` usually stays empty and the item browser falls back to resolving by prog-id, as it did before. The console line matters when someone drives it by hand.

A unit test should pin the callback contract. Install a DA 3.0 server, show the browser in a form, find the tree named "OPCDAServerBrowserTree", and select that server under "Local Server". Exactly one callback should arrive, with the server name, "localhost", and the upper-cased class id in braces.